The SAT scraping code that reads the tax profile breaks in two ways. When the regimes, economic activities or complementary data table is missing from the page, reading it throws instead of doing nothing. GetObligaciones already handles a missing table this way. Also, when the historical view marks an existing economic activity as ended, its end date is read from the wrong column, so the date saved is wrong or parsing fails. These sections should skip quietly when their table is absent, and end dates should be stored correctly.

Today the regimes, economic activities and complementary data readers each fetch their table with a null-conditional chain: get the element by id, then GetElementsByTagName("tr"). If the element is missing, the result is null, and the foreach over it throws. The comment in the regimes method says so and points out that GetObligaciones guards against this while this method does not. The exception probably ends up in the surrounding catch, so one absent table on the page aborts that section noisily. I want the same behaviour GetObligaciones has. Each of the three methods should return right away when the collection is null or has zero rows. An empty collection would just skip the loop anyway, but checking Count as well keeps the early exit explicit. I'm not changing the try blocks.

The second problem is in the economic activities loop. An existing activity whose FechaBaja is still DateTime.MinValue and that appears in the "Historica" view gets its end date parsed from row.Children[4]. The comment admits that a new activity reads the date from column 2. The existing-record path should match the new-record path, so I'll read Children[2] and update the comment. The percentage still comes from column 3 on the historical view and column 2 otherwise. ParseExact with "yyyy-MM-dd" still throws if that cell is empty or badly formatted. That stays as it is.

Tests should check that each of the three methods returns without error and saves nothing when its table id is absent or has no rows. They should also check that an existing activity with no end date, seen in the historical view, is saved with the date from column 2.